The code that snapshots a control into an ImageBrush stores its pixel size in locals named `Width` and `Height`. These read like properties of the enclosing class and hide them. I want normal camelCase local names so the method is easy to read and matches the C# naming used elsewhere. Behaviour must stay exactly the same.

The method truncates `source.ActualWidth` and `source.ActualHeight` to ints. It uses them to build a Pbgra32 `RenderTargetBitmap`, to Measure and Arrange the source, and to size `destination`. It then freezes the bitmap, wraps it in `image_brush`, and collapses the source. The locals are named `Width` and `Height`. Inside a control or page class those names probably hide the inherited `Width`/`Height` properties, so a reader cannot tell at a glance which one a line means. That is the main reason to rename them to `width` and `height`. I'm choosing a plain rename over qualifying every use with `this.`, because the locals really are just temporary pixel counts.

Every use has to move to the new names: the bitmap constructor, Measure, Arrange and both destination assignments. Missing one could quietly bind to the class property and compile fine. Nothing else changes. The DPI arguments stay 0, the truncation stays, and the existing comment about zero width or height making the constructor throw stays true. Other cleanup nearby, such as translating a comment and dropping unused checkbox lookups, is unrelated to this method. A test only needs to confirm the captured brush and the destination size are unchanged for a given source size.